Ui.WhenShown cannot be cancelled. When a test expects a window never to appear, the watch keeps polling after the test ends, so it can leak into later tests or answer a window meant for them. Callers need a way to stop a watch they started.

Today WhenShown creates a Windows.Forms.Timer with a 50 ms interval and a Tick handler. That handler looks through Application.OpenForms for a visible form whose Text equals pCaption and hands it to pAnswer. It then starts the timer and returns nothing. The handler probably stops the timer once it finds the window. If the window never shows, though, the timer runs forever. That is exactly what happens in the ConvertorWindowTests case that checks the "**** WARNING  ****" box does not come back. Nothing holds the timer, so nothing can stop it.

The least intrusive fix is to turn the Sub into a Function that returns the timer, and to say in the doc comment that disposing it stops the watch. I prefer this to adding a timeout parameter, because only the caller knows when its negative check is done. Existing callers that ignore the result still compile. The warning test should keep the returned timer and dispose it after its DoEvents and Sleep loop, before it asserts shownAgain is False. Other callers probably deserve a look too.